In the main menu's aircraft picker, the Next arrow hides based on how many aircraft are locked, not on where the owned ones are. If a locked aircraft sits between two owned ones, for example Mi24 and F16 owned with Tiger locked, Next vanishes early and the later owned aircraft cannot be chosen. Next should stay visible while any owned aircraft lies ahead and step to it.

The menu script `aj` hides Next when `count` equals the array length minus `LockedArray.Count` minus one. That only works when every locked aircraft sits at the end of the list. The order is probably Gunship, BlackHawk, Mi24, Tiger, F16. With BlackHawk and Tiger locked, five minus two minus one is 2, so Next disappears on the Mi24 and the owned F16 cannot be reached. The existing test owns Mi24 and Tiger, which lie next to each other, yet with BlackHawk and F16 locked Next still hides on the Mi24 while the owned Tiger lies ahead. I'll replace the formula with a direct check: show Next only if some index above `count`, up to 4, is not `islocked`. The press handler already skips locked entries going forward, so it still lands on the F16.

I'll change the test to own Mi24 and F16, leaving Tiger locked in between. From the Mi24, Next should select F16, skipping Tiger. After one frame, Next should be hidden, because F16 is the last owned aircraft. Prev should then return to Mi24 and, pressed again, skip the locked BlackHawk back to the Gunship. The test should also keep checking that only the selected aircraft's object exists in the scene.